Numbering crashes or misbehaves in two situations. When a device record has an empty position number, the code parses it as an integer anyway and throws, even where the number is never used. Separately, when collecting already-fixed numbers from found points, the lookup matches each device against the current drawing's ID, not the drawing the point belongs to. Fixed numbers on points from other drawings are then missed and can be handed out again. Devices without a position number should be tolerated, and fixed numbers should be found on whichever drawing holds them.

In the two branches that build BusyNumbers from FoundPoints, each point is matched against Globals.UgoList by position and by the enclosing DwgID. Each StructPoints carries its own DwgID, so when the found points span drawings, the comparison is against the wrong drawing. A fixed device on another drawing either isn't found, or a device at the same coordinates on the current drawing is picked instead. The effect is that IsFixed records drop out of BusyNumbers and their numbers look free. I compare against OnePoint.DwgID instead. For points that already belong to the current drawing the result is the same as today. I should still confirm that FoundPoints always has DwgID filled in, since an unset value would now match nothing.

The other problem is int.Parse on Ugo.PositNumber. In the segment-walk code, for both the start and end point of a segment, the number is parsed as soon as the device's Handle differs from ParentHandle. That happens before any check that the string is non-empty, so a device that hasn't been numbered yet throws a FormatException. The existing comment already notes that the parsed value isn't used afterwards. Dropping the parse would work too, but I keep the local and fall back to 0 for an empty string. That matches how address_count is already guarded beside it, and it keeps the change small. The comment gets rewritten to describe the guarded behaviour.

The third site, where the device at StartPoint on DwgID is looked up, sets PositionNumber from the parse. I guard that assignment instead of defaulting it, so an empty PositNumber leaves PositionNumber at whatever it held before. I need to check that this initial value is a sensible "no number" marker for the callers. I'm only guarding the empty string. Whitespace or other non-numeric text would still throw, and I'm leaving that alone because I don't know whether such values ever appear.

Tests should cover a segment whose endpoint device has an empty PositNumber and a different handle, with no exception expected. They should cover the StartPoint lookup with an empty number and check that PositionNumber is unchanged. They should also cover FoundPoints that include a fixed device on a different DwgID than the method's own, checking that it lands in BusyNumbers.